Command classes state the access right they need with `CommandRequiredAccessRight`, but they spell the write permission several ways: Writeable, Change, Modify, Update, RiaWrite. Every write-requiring command should name the same single write access kind, so permission checks behave the same everywhere and stay easy to audit.

`GoalCommandsDeriveRequirementCommand` creates a Requirement from a Goal. It declares `AccessKind.Writeable`. Sibling commands use `Change`, `Modify`, `Update` or `RiaWrite` for the same intent. This happens across the Requirement, LinkConnector and Class components, in files such as the Kanban link-creation commands and the Save&New dialog commands. Writing the same permission under several names means checks and audits depend on which spelling each author chose. I'm settling on `AccessKind.Write` throughout. It is the plainest name, and it is the value all the touched commands now share.

This touches many files, so every write-level attribute has to move together. Any stray old name would keep the inconsistency going. I'll search the whole solution for the other spellings, and I still need to check whether `AccessKind` keeps them or drops them. Two cases deserve a look: `RequirementDialogSatisfiedByViewOpenCommand` and `RequirementDialogDerivedFromViewOpenCommand` are documented as read-only views yet require write. I'm only renaming their value here, and I'll flag them for review. A test should confirm that each command resolves to `Write` and that none references the old spellings.